Two comments in CampaignProgress say that First() and GetNextMission throw when a list is empty, but in this code First() gives null instead. Readers who trust the comments may add needless guards or misread the campaign-walking logic. The comments should describe what actually happens.

The property getter takes missions.First() and then walks back through GetPreviousMission while the result is not null. GetNextMission returns _mission.unlockedMissions.First(). Both comments say First() throws on an empty list. The null checks in the getter's loop fit a First() that returns null, not one that throws. So the First() in use here is probably a project extension that returns null on an empty sequence rather than the standard LINQ one. I still need to confirm which First() the file's using directives bring in before I rewrite the text.

If that holds, the behaviour is already what callers rely on, and only the wording is wrong. I will fix the two comments in place and leave the code alone. Switching to FirstOrDefault would state the intent more plainly, but it is a behavioural edit and not needed to make the documentation true. The cycle warning about the walk-back loop is still accurate, so I keep it. A test should check that GetNextMission on a mission with no unlockedMissions returns null, and that the getter with an empty missions list returns null without throwing.